The read- and write-sequence generators in this ECU sequence class use single-letter parameter names. The exchange list is `e` and the file path is an untyped `o`. The local that holds the registry's entry names is called `tableNames`, though it holds entry names rather than tables. Reading and maintaining these methods means tracing each letter back to its meaning, and one comment even refers to "e". Please give these parameters and locals names that say what they hold, and keep the comments in step, with no change in behaviour.

Both `GenerateReadSequence` and `GenerateWriteSequence` override a base method that takes a `ref List<IExchangeStorage>` and an `object`. Here the list is named `e` and the object `o`. The code only shows what `o` is through how it is used. It is cast to `string` and passed to `AddTableSequence` and `AddSplitTableSequence`. In the write path it is also handed to `new FileInfo(...)` to get the file length. So `o` is a file name. `e` is the list of exchanges that gets sequences appended, and each method returns false early when it is null.

The other unclear name is `tableNames`. It receives the result of `registry.GetEntryNames(ref splitColumns, ref checkedItems)` and is passed straight into `ShowCheckList` as the displayed items. Calling it `tableNames` suggests it lists tables, but the registry calls them entries. Later the selected text is fed to `SetExcludedEntries`, which uses the same word. Naming the local `entryNames` keeps it in line with the registry's own vocabulary.

I am going with `exchanges` and `fileName`. I am keeping the signatures as they are rather than changing `object` to `string`. These are overrides, so the parameter types are fixed by the base class, and only the names are mine to choose. In C#, parameter names on an override don't have to match the base. They only matter for named-argument calls, and those resolve against the static type. Callers that go through the base type are therefore unaffected. It is still worth a quick search for any caller that uses named arguments like `e:` or `o:` against this concrete class, since such a call would stop compiling. I expect there are none.

Behaviour must stay exactly the same. The null check still returns false. An empty selection from the check list still returns true without touching `exchanges`. The read path still tries the first table with 4096-byte blocks and stops if it fails, before trying the second with 256-byte blocks. The write path still reads the file length first and builds one split sequence with 32768u and 4096u. The `FileInfo.Length` call still throws if the file does not exist. The string-table indices passed to `GetString` stay untouched. The `NoInlining` attributes remain.

Comments have to follow the rename. The read path has a comment saying "so e stays unchanged". It should now name `exchanges`, otherwise it points at a parameter that no longer exists. I will scan the other comments in both methods for any remaining mention of `e` or `o`.

No new test is strictly needed for a rename. The existing behaviour that tests should hold fixed is this. A null list returns false in both methods. An empty check-list result returns true and leaves the list unchanged. In the read path, a failure of the first table sequence means no second sequence is added. If the project builds and those checks still pass, the rename is complete.